A medic sent out while the column is in the west half of the field does not stay in the playable area. Instead of turning back it keeps wandering off and never gets around to healing again. Medics should stay inside the field wherever they start and keep healing wounded soldiers.

In Medic, the out-of-bounds check that runs in two places compares transform.position.x with PlayableAreaBottomRight.y where it means to compare position.z with PlayableAreaBottomRight.z. So the lower z edge is never tested, and a medic with negative x can trip that clause wrongly. Worse, the "turn toward 0;0" heading comes from Vector3.Angle(position, Vector3.zero) / 360. The angle to a zero vector is meaningless, and dividing by 360 leaves a yaw of almost nothing. The medic never actually faces the origin, so it drifts off. I'll fix the fourth comparison to use z, and I'll compute the yaw to the origin as Atan2(-x, -z) in degrees, wrapped into 0–360 with Mathf.Repeat. That gives Unity's y rotation directly, and I'll use it for both heading and targetRotation.

The test should heal a leader at 1 health with the enemy quiet. It should check that the medic spawns at negative x. Then, for 14 one-second steps, it should check that the medic stays within a margin past the 300 by 200 field; a little overshoot is fine, since a medic can pass an edge before it turns. At the end the leader's health should be above 1.